In AddSequenceItem, the track event being exported sits in a local named event2. The name says nothing about what it holds and makes the method harder to read and maintain. Give it a descriptive name, with no change in behaviour.

AddSequenceItem pulls the event at trackEventIndex out of trackEvents into a local called event2. It uses that local to check whether the active take's media is offline, and if so it logs AEExportRes.IgnoreLogEventOffline with the event's Start and its track's DisplayIndex, then returns. The numeric suffix is unclear and suggests a second event that doesn't exist. The method's own parameter name and the comment "Each trackEvent is exported separately" already call it a trackEvent, so that name fits the surrounding vocabulary better than something generic like evt or item.

This is a pure local rename, so nothing outside the method is affected and no other files need changes. I need to check that no other local or parameter in AddSequenceItem is already called trackEvent, which would shadow or clash. The parameter is trackEvents, which is plural and distinct. I also need to update every use of event2, though none sits further down the method, past the offline check. The compiler will catch any I miss. Existing export tests should pass unchanged, and the offline-skip log message should stay identical.